Exporting the current page with its measurements to a file writes a PNG image. Users expect this export to give a PDF. The ribbon's export group has a "PDF" button that should lead to this file export. A PDF also fits better with the rest of the workflow, since the drawings themselves are PDFs. The saved file should be a one-page PDF whose page is as large as the page shown, with the rendered page and its measurements filling it. Copying the page to the clipboard should still give an image, as it does today.

Today ExportPage renders the page with RenderPage into a Bitmap. When toFile is true, it asks for a name through a SaveFileDialog filtered to "*.png" and calls image.Save with ImageFormat.Png. Otherwise it puts the bitmap on the clipboard. The rendering is fine. Only the container written to disk needs to change, so I keep the render path and the clipboard branch as they are. I also change the dialog's filter and its suggested name, the file name without extension plus " - page N", from ".png" to ".pdf".

For the writing I want a small static helper that wraps the bitmap in a single-page PdfSharp document. I size the page from the bitmap's pixel dimensions and its HorizontalResolution and VerticalResolution, converting pixels to points at 72 per inch. Then the PDF page matches the physical size the render stands for, not some fixed paper size. The image is drawn across the full page at 0,0. I pass it to XImage through a PNG written to a MemoryStream, which keeps it lossless and avoids a temporary file. I dispose the document, stream, graphics and image with using blocks. The existing try/finally still restores the cursor if saving throws. One edge case needs a look: if the bitmap reports a zero resolution, the division gives an infinite page size. RenderPage probably sets a sensible DPI, but I should confirm that.

The designer needs the export group's "PDF" button to be wired to the print-to-file handler, and I should check that this handler reaches this export. A test should export a page to a file and read it back with PdfPig. It should check for exactly one page and that the page width and height equal the bitmap size times 72 over its DPI. It should also check that the page carries an image.